The Skyscraper elevator test runs its steps in an order that no longer fits how the scene behaves once the Transport layer is on. The first steps after switching the layer on should be the tray bank: drop it on floor 4, switch it to its top half, and check its car. The Car1 taps should follow. The test must still cover both behaviours and produce no warnings.

Right now the test turns on Layer Buttons/Transport. It then taps 498,521 and 498,247 to send Car1 and dumps it after each tap. Only after that does it drag ElevatorItem to 375,302, open the new bank's Pattern Button, tap 384,466 and dump the new bank's car twice. The assertion expects the Prefab Elevator(Clone) dumps in that order: 4, 2, 6, 3. Related work now reaches the transport close-up by turning the layer on, pinching and tapping the loupe, so it no longer loads the scene directly. That suggests the Transport layer view has changed. Probably the earlier Car1 taps leave the camera or the tray in a state where the later drag and the 384,466 tap no longer land as intended.

I won't change coordinates or add waits. I'll keep every step and only move the tray-bank sequence so it runs right after the layer turns on, with the two Car1 taps and dumps at the end. The dump order changes too, so the expected Y values become 6, 3, 4, 2. That is the same floors, reordered. The test should still check the car's expected floors (7, then back to 4, per the comments) and that no "[warning]" appears. Whether the Car1 taps still hit the right floors after the new bank exists needs a look.